In the stamp-tax source collection form (印花税税源采集), opening an already collected source with 修改 and then submitting does not correct that source. It goes through the new-collection path instead. A user who changes a contract amount on a filed return should be able to submit an error correction (11051) that updates the existing source's details in place.

Today, when the user commits, the form checks IsNew and always builds an HXZGSB11050Request, which is a fresh collection, even when YhsHelper.SourceType says the form was opened to modify an existing source. I'll add a branch ahead of that path for IsNew combined with SourceType_Update. It builds an HXZGSB11051Request with the taxpayer info from NsrxxForm, reads the grid into updateCjxxGrid, and calls mediator.UpdateYhssycjNew. The main-table uuid comes from the first detail row's zbuuid, or an empty string if the grid is empty. The query response now stamps zbuuid onto each detail, so the corrected source can be found by that uuid. The gateway also has to treat 11051 as a source request and replace the stored cjxxGrid.

Loading rows into the table breaks for the yjse (已缴税额) column. It exists on the table but not on Yhshbcjxxb, so I'll skip any column that has no matching field before reading its value. A test should pin down this flow: pay, query, open for 修改, change jsjehjs from 500,000 to 800,000, see ynse become 240, and commit.